The local variable that holds the file picked in the master DBF dialog is named "choosedPath", which is ungrammatical and reads as a typo. I want it to read naturally, so the path-selection logic is easier to read and search. Behaviour must stay exactly the same.

In the handler that opens OpenFileDlg, the chosen file name is stored in a local called choosedPath. It is then used three times. First it is checked with string.IsNullOrEmpty, which is how a cancel is detected, since the dialog result itself is not checked. Then it is compared to storedPath. Finally it is passed to LastSelectedSettings.SavePathToMasterDBF before the project combo is disabled. "Choosed" is not a word, and it stands out next to selectedPath and storedPath.

I rename it to chosenPath in the declaration and all three uses. A rename is the whole job. The variable is local to this block, so nothing outside the method refers to it, and no other file needs changes. I am leaving the dialog-result handling and the surrounding comments alone. No new test is needed, and a normal build is enough to confirm every use was caught.